Every user's password is hashed with the same common salt, so two users with the same password end up with the same stored hash. New and changed passwords should be salted per user. Users whose passwords were stored before that must still be able to log in.

Today the login paths hash the submitted password with passwordUtility.GetSalt("CommonSalt") alone and compare the result with user.Password. This happens in both ExternalLogIn and LogInResourceOwner. The write paths use that same salt, so identical passwords give identical hashes. I'll append user.ItemId to the common salt wherever a password is hashed on write: user creation, self-signup, activation and reset. Because of that, every check has to accept the new form. Rehashing existing users isn't possible without their plaintext, so a check must also accept the old common-salt-only hash.

Each login service could repeat the two comparisons itself, but a shared protected static IsPasswordOf on the base class keeps them identical. The change-password validator does its own comparison and needs the same fallback. The per-user form is tried first. A test should pin down three things. A newly activated user's stored hash is no longer the common-salt-only one. That user can still log in. A user stored with only the common salt still logs in too.